Localized nav bar data loses accented characters. If IPDDATA XML contains a French label or tooltip such as "Réglé", each non-ASCII character comes out as '?', and the character can break parsing if it falls in markup. Labels, tooltips and paths should keep their characters exactly as given.

The model deserializes IPDDATA by turning the input string into bytes with Encoding.ASCII.GetBytes and feeding a MemoryStream to the XmlSerializer. ASCII encoding replaces anything outside its range with '?', so "Réglé" turns into "R?gl?" before the serializer ever sees it. The existing comment already admits this. The serializer reads the byte stream and, lacking a declared encoding, probably assumes UTF-8. So the fix is to produce UTF-8 bytes with Encoding.UTF8.GetBytes, which keeps every character and matches what the reader expects. I update the comment to match. Swapping in a StringReader would also work, but changing the encoding is the smaller change, and everything else in the method stays as it is.

The test should pin this down. After the existing checks on SearchTrans, it calls UpdateIPDData with a button whose label is "Réglé" and whose tooltip is "Paiements réglés". It then asserts that ToolTipTitle and ToolTipDescription come back with their accents intact.